The restore-phrase state type is named like an ordinary "state", and its middle value "Unconfirmed" does not say what the user should do next. The settings-backup status carries this value, and the UI and tests read it there. The status type and its values should say plainly that a phrase was created and is waiting for the user to type it back. The flag on diagnostic secret snapshots that marks a complete set of secrets should also get a shorter, clearer name. Behaviour must not change.

Today `GetStateAsync` reads the stored document and returns `RestorePhraseState.None` when `PhraseCiphertext` is null. Otherwise it returns `Unconfirmed` when `ConfirmedUtc` is null, and `Confirmed` when it is set. The settings-backup coordinator exposes that value in its status and compares against `Confirmed` in two places: to compute whether backup is effectively on, and to refuse `SetEnabledAsync(true)` until the phrase is confirmed. I am renaming the type to `RestorePhraseStatus` and `Unconfirmed` to `WaitingForConfirmation`. The new names tell the caller what the user still has to do, and they match how the status record presents the value. The decision order stays exactly the same: the ciphertext check still comes first, so a leftover `ConfirmedUtc` with no phrase still yields `None`, as the doc comment promises. The method name `GetStateAsync` stays. Renaming it would spread the change without adding clarity.

In the same file, the two `DiagnosticSecretSnapshot` constructions pass the completeness flag by name. That parameter becomes `IsComplete`, so both call sites must follow: the success path with one phrase, and the failure path with an empty array plus the preparation failure. `CompleteEmpty` is untouched. Both comparisons in the coordinator need the new enum name. A test should pin the full flow. Enabling before confirmation throws. After `CreatePhraseAsync` the status reads `WaitingForConfirmation`. A wrong phrase reports a problem, and the correct phrase enables backup.